The hero menu test checks that skill info pages show a cooldown shortened by the hero's passive skill, but only at level 1. It should also confirm that an upgraded skill (Meteor Rain at level 2) shows the shortened cooldown on its info page.

The test `SkillInfoPagesShowTheCooldownShortenedByTheHerosPassiveSkill` starts from `Slot(0, ...)` with three hires. It pages through the selecting info board and checks that the displayed cooldown already has the passive reduction, for example "22" for the 1000 skill. It never upgrades a skill, so it does not cover the case where the info page reads the cooldown of a leveled skill. That path can go wrong if the reduction is only applied to base values. I want the test to press `s.skill.plusButton`, confirm through `MessageBox.Instance.Set_OK()`, open warehouse icon 1001, page over, and expect " : 19". That is Lv2's 22 seconds minus the same 3 seconds.

Upgrading costs something, so the slot needs a starting amount. Zero would probably block the upgrade, which is why I start the slot with 1500. That amount is presumably enough for one upgrade, though the cost needs a check. The earlier assertions in the test should not depend on the starting amount. The check on `UnityHost.Errors` stays at the end.